When an older suite is upgraded and the user has several design charts, the upgrade loses or mixes up each chart's thread list. Design chart thread rows are matched only by their thread-row id, and different charts can reuse the same id, so importing one chart's threads can overwrite or delete another chart's rows. After the upgrade, every chart should keep exactly its own threads. The upgrade tests should also check the data the user ends up with, brands and threads included, not just that the tables and columns exist.

Today the DesignChartThreads upgrade logic decides whether a row already exists, and then updates or deletes it, using only DESIGNCHARTTHREADID. Find(id) selects on that column alone, Exists(id) wraps Find, and the UPDATE and DELETE statements built from systemDataRow filter on it alone. A thread-row id is probably unique only within its chart, not across charts. If Rose Garden and Tulips both have a thread row with the same id, then importing Tulips sees Rose Garden's row as "existing". It then updates that row with Tulips' values, or deletes it if the incoming row is flagged deleted. Either way one chart ends up with the wrong threads.

The fix is to treat the pair of thread-row id and DESIGNCHARTTHREADDESIGNCHARTID as the row's identity. Find and Exists take a chartid as well, and the row lookup, the UPDATE's WHERE clause and the DELETE's WHERE clause all add an AND on the chart id taken from systemDataRow. I could try to renumber ids so they become globally unique. But the ids come from the older suite's data and other rows may refer to them, so filtering on the chart id is the smaller and more faithful change. The signature change breaks every caller of Find(int) and Exists(int) on this class. I still need to check the whole project for other callers besides the ones in the update and delete paths.

The chart id reaches the SQL through Convert.ToInt32 on the row value for the existence check, and as the raw string in the UPDATE and DELETE text. Those match the way the thread id and the other fields are already handled. A null or empty chart id would make the conversion throw, which is probably acceptable because a thread row always belongs to a chart, though it is worth keeping in mind.

The tests need to change too, because they could not have caught this. The thread-chart test only checks that DESIGNCHARTTHREAD and DESIGNCHARTCOLUMN have columns and that DESIGNCHART has FILEPATH. The congrats test checks chart names, Tulips' file path, and that Tulips has two thread rows. A wrong count on Rose Garden would pass, and so would Tulips holding the right number of wrong threads. I want the assertions to compare actual rows. So I'll drop the local UserTable helper and use a shared row-flattening helper, UpgradeDataTests.UserRows, that returns each row as a space-joined string. With it I can compare whole result sets directly.

For the thread-chart step, selecting FILEPATH across DESIGNCHART, DESIGNCHARTTHREAD and DESIGNCHARTCOLUMN and asserting an empty result checks at once that the tables and the column exist and that at least one of the tables has no rows. I'll also load Brands and Threads through the UpgradeDAO classes and check specific entries. Brand 2's display name, brand 4's deleted flag, thread 1002's colour and thread 1005's deleted flag cover ordinary and deleted records, and the 500001 ids cover a user-added brand and thread. Replacing the two separate type aliases with a single namespace alias, UpgradeDAO, keeps these references short.

For the congrats step, the test should pin down both charts' names with their full file paths under Suite.UserDataDirectory. It should also pin the exact joined list of chart name and THREADID ordered by chart then thread: Rose Garden with 1001, 1002 and 1004, and Tulips with 2002 and 2004. Those values depend on the fixture data from the older suite install, so I need to confirm the fixtures really give the two charts overlapping thread-row ids. Otherwise the test would pass even with the old id-only matching.